The interaction diagram tool classes still import the DiagramBasics.Diagram, DiagramClass and OpenAPI3.Util namespaces. This ties them to packages they should not need. The imports should go so the tools depend only on interaction, OpenAPI3 and tool namespaces, and the build should stay clean.

This tool file opens the namespaces Elrevia.Together.DiagramBasics.Diagram, Elrevia.Together.DiagramClass and Elrevia.Together.OpenAPI3.Util, next to the interaction, OpenAPI3 and DiagramBasics.Tool namespaces. In this file the three look unneeded, so I can drop them without changing any code. The sibling tools need the same cleanup. In some of them it goes further. Once the class-diagram imports are gone, members like Source and Destination on an Entity no longer resolve, so I cast explicitly to the OpenAPI3 Link. In one tool the predecessor message also becomes an Entity instead of a Reference, and the Reference alias stays where it is still used.

I would not keep the imports and qualify names instead, because the aim is to cut the dependency, not just hide it. The check here is the build itself. Every affected tool has to compile without those namespaces. The link-reattach and message-order behaviour should probably still be checked to confirm the casts leave the logic unchanged.